The game screen form is hard to maintain because many of its fields, arrays and routines have names that say nothing about their purpose. Examples are cfd, cfe, cfc and ceu, and some event handlers and the setup routine are just as unclear. I want meaningful names throughout, so the code can be read and changed safely. The game screen's behaviour must stay exactly the same.

At form load, this code attaches handlers with AddHandler. Each of the five home and five away defender dropdowns gets a SelectedIndexChanged handler, and all ten player pictures and name labels get a shared Click handler. The code then calls a setup routine before docking the form into frmBackground. The renaming elsewhere in the form gives these handlers and that routine new names. The defender-dedup logic now works through cmbHomeDefender and cmbAwayDefender instead of cfd and cfe, and the combo-filling routine is FillComboBoxes. So the wiring here has to point at the new names, or the form will not compile. I keep the loop bounds as they are (1 to 5, 1 to 10), because the arrays are indexed from 1, and I keep the order of setup.

I rename only and change no logic. Other references to the old names across the partial class files, such as cfc usages beyond the grids, still need a look. A test should pin down three things. Changing one defender dropdown still moves a duplicate to the free index. Clicking a picture or a name label still reaches the click handler. Loading the form still fills the comboboxes.